The credit VoidRequest is serialized to XML with its transaction details missing. Whatever a caller assigns to TransactionType, TransactionId or Alias is thrown away, and reading those properties back always gives null. As a result, no TRANSACTIONTYPE element or void identifiers reach the processor. These properties should keep the values set on them so the serialized REQUEST carries them. Several other tender request classes drop their values in the same way and need the same fix.

In VoidRequest, the TransactionType override has a getter that always returns null and a setter that does nothing. A doc comment even states that no TRANSACTIONTYPE element is written from it. TransactionId and Alias have the same problem. There are private backing fields, transactionId and probably alias, but the accessors never use them, so XmlSerializer reads null and leaves those elements out. The fix is to return the backing field from each getter and store value in each setter. I keep the existing NoInlining attributes and field layout. For TransactionType, which has no dedicated field, an auto-property override is simplest. I also drop the outdated comment, because it would now be wrong. The credit UpdateRequest, the debit Sale and Return requests and the EBT ReturnRequest have the same stubbed accessors, including decimal ones that return default(decimal), so I apply the same pattern to all of them.

One thing I still need to check is whether TenderBaseRequest's own TransactionType carries an XML attribute or a default value. Overriding it with a plain auto-property means the value must now be set explicitly, unless something else assigns it. A test should set each property on a VoidRequest, read it back, serialize it, and assert that TRANSACTIONTYPE and the id and alias elements appear with the assigned values. It should also check that unset string properties are still omitted.